The static methods helper for the clipboard statics interface only covers the ContentChanged event plumbing. The core clipboard operations have no ABI helpers at all: reading the current content as a DataPackageView, setting a DataPackage as content, flushing, and clearing. The projected static Clipboard class therefore cannot route those calls through the same per-interface helper pattern used elsewhere. I want these four operations callable through the projection, with HRESAULT failures surfaced as exceptions and marshalled objects released correctly, so that everyday clipboard use works without hand-written interop.

Right now IClipboardStaticsMethods holds only the event-source bookkeeping for ContentChanged, which it reads back with Volatile.Read. Nothing in it invokes the interface's vtable methods. The IClipboardStatics ABI has GetContent, SetContent, Flush and Clear after the IInspectable slots, so at vtable indices 6 through 9. The sibling helpers being written at the same time, for IDataRequest, the clipboard history statics and IShareOperation, follow one shape. They take the WindowsRuntimeObjectReference, pin it with AsValue, get the raw pointer through GetThisPtrUnsafe, call through an unmanaged[MemberFunction] function pointer, and pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. I'll match that shape rather than invent another path.

GetContent returns an interface pointer through an out parameter, so I declare a void* __retval, call slot 6, and throw on failure before touching it. Then I convert it with DataPackageViewMarshaller.ConvertToManaged inside a try. The finally releases our reference with WindowsRuntimeUnknownMarshaller.Free. The marshaller probably takes its own reference when it wraps the pointer, so our out-param reference always has to be dropped. That matches the sibling Data getter on IDataRequest.

SetContent converts the DataPackage with DataPackageMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue held in a using, so it is disposed whether or not the call throws. It then passes GetThisPtrUnsafe on it to slot 7. A null content should marshal to a null pointer, and the native side decides whether that is allowed. I won't add a managed null check, because the other setters don't either. Flush and Clear take no arguments beyond the this-pointer and use slots 8 and 9.

The public Windows.ApplicationModel.DataTransfer.Clipboard projection still needs a look to confirm it calls these helpers with the statics object reference. It also needs checking that the DataPackage and DataPackageView marshallers exist under the names I'm using. A test should set a DataPackage with text, call Flush, and read it back through GetContent. It should then call Clear and check that the content view no longer reports that text format. If a failure HRESULT can be injected, the test should also confirm it surfaces as an exception from each method.